The plugin's main class is hard to read because its local variables have cryptic or misleading names. The terminal culture is stored in a variable named as if it came from a browser. The receipt-printing path uses short names such as _pr, _i, _b, _brest and _sl. The voucher retry loops use i2 as an inner index next to the outer i. Please give these locals descriptive names so reviewers can follow the printing and voucher-retry logic without guessing. Behaviour must stay exactly the same. Related files are getting the same treatment.

At startup the code reads the culture from PluginContext.Operations.GetHostTerminalSettings() and applies it to the current thread's Culture and UICulture and to the default thread cultures. It keeps that value in a local called browserCulture. Nothing here involves a browser, so the name suggests a data source that does not exist. I want to call it terminalCulture, since it comes from the host terminal settings.

The pre-print handler is the hardest part to read. It runs when EnableBeforeDoPrint is set and the order status is NEW or Bill. It fetches a receipt printer into _pr, walks _order.Items with _i, and pattern-matches each item into _b as IOrderProductItem. It looks for a product item that is not deleted and whose Product.Number equals PluginHelpers.Config.ProductNumber, and takes its ResultSum as the change. It then builds an XElement markup from the host restaurant (_brest) and wraps it in a Document (_sl). If the printer is non-null it prints through os.Print. None of these names tell the reader what the value is. I'll use _printer, _orderItem, _productItem, _restaurant and _document. I am keeping the leading underscore because the surrounding locals (_order, _change, _doc) already use it. Dropping it only for the renamed ones would make the method inconsistent.

In the retry section, the outer loop over _orders uses i and the inner loops over _voucher_in_order_to_pay and _voucher_in_order_to_refund use i2. The real risk is a mix-up between i and i2 inside the body: _orders[i] and _voucher_in_order_to_pay[i2] sit right next to each other in the same calls and log lines. Renaming i2 to j makes the nesting obvious. I also considered renaming i to something like orderIndex. That would touch many more lines for little gain, and i/j is the usual convention for nested loops. Each inner loop declares its own j, so the two loops stay independent just as they were with i2.

The rename must change no behaviour. Every use of the old names has to be updated within its scope. In particular, every index into _voucher_in_order_to_pay and _voucher_in_order_to_refund must switch from i2 to j, including the ones inside interpolated log strings, or the method no longer compiles. The outer i must stay untouched wherever it indexes _orders. The pattern variable _productItem is used only inside the nested if, and _change is still assigned from its ResultSum before the break. None of the new names may shadow an existing local or field in the method. That is probably fine, but I'll let the compiler confirm it.

The same clean-up happens in the payment processor and the protocol class. There, i becomes count for the paper-voucher counter, index becomes chosen for the popup result, and state2 and session become refundState and refund. In the protocol class, d becomes polls and soh becomes framing. Those are separate files, and nothing in this one depends on their local names.

Tests cannot observe local names, so the useful check is a regression run. The pre-print path should still print the same document when a matching undeleted product exists, and skip printing when the printer is null. The pay and refund retry loops should still send each voucher of each order and update its state to PaySent or RefundSent. Comparing the log output before and after on the same data would catch a wrong index.